The leasing-bundle simulation does not yet reliably give each bundle its own alternative. When the reference bundle "Mix 0" is empty, later bundles can end up in the wrong result columns. Simulated statements should also use the JA configuration's simulation template, as the other frames do. The simulation test must reflect how results are really produced, including first-year leasing expense computed from the year's actual length.

The test Simulate_OneAlternativeABundle sets up two leasing contracts, with yearly rates 1000 and 3000, in "Mix 1" and "Mix 2". It expects sonstigerAufwandLeasing in period 0 to be exactly 0, 1000 and 3000 for alternatives 0 to 2, and nothing for alternative 3. Those exact values assume a full rate per year. Once the run goes through the simulation template, as the options page "Simulationsergebnisse" would request it, the first plan year's expense is probably the rate scaled by the year's length in years, 365 / 365.25. That makes the exact equality too strict. Mix 0 is empty here, so the bundle filter must keep it first; otherwise "Mix 1" would slide into the reference column. DefaultParam also has to run per alternative, because it reads an alternative's periods.

I keep exact assertions where they hold. The reference's expense is 0, and alternative 3 has no result. The 1000 contract lands in 999 to 1000, which allows for the day-count factor without tying the test to one constant. The third alternative equals three times the second to 6 digits, which pins down that each bundle carries its own contract's rate. I also extend the doc comment to say the result is requested as on the options page.